The shared data grid control exposes its after-edit and after-delete repositioning methods under misspelled names, RepostionRefresh and RepostionDelete, and every list window across the application calls them that way. The methods should be spelled correctly, as RepositionRefresh and RepositionDelete, so the API reads properly and is easy to find. Behaviour must stay exactly the same.

In this ledger window, LedgerGrid.RepostionRefresh is called after the user accepts the "Updated" notice, in several branches of the post-edit path, and after the reconciliation dialog. LedgerGrid.RepostionDelete is called when Cancel is set, just before CallGetBalances(CurrentUpdate). The same two misspelled methods are used by other grids: HSN, UQC, Unit, Goods, PCT, SubDocument, Group, POS, Consultant, DCNote and the DN grids. The typo probably sits in the grid control's own method declarations, so a rename in one place does not compile on its own.

I am doing a clean rename and not adding correctly spelled wrappers next to the old names. Keeping both spellings would leave the typo alive and let new code go on using it. That means renaming the declarations wherever the grid class lives, which I still need to check, and updating every call site in the same change. Call order stays the same. Here, RepositionDelete still runs before CallGetBalances, and PushFocus still comes after the refresh. A build that succeeds, with no remaining references to the old spelling, is the real check. Beyond that, an edit and a delete in one or two windows should still land the grid on the expected row.